When an image file is dragged onto the pre-drop form, the stored path is upper-cased. This loses the file's real casing, which breaks on case-sensitive file systems such as Mono on Linux. Also, the shared drag source is left set once the form clears its values.

In the drop handler of frmPreDragDrop, the loop variable filename is reassigned to UCase(filename) so the extension test ignores case. The upper-cased string is then kept in tImagePath and passed to New Bitmap. On a case-sensitive file system that path may not exist, so the Bitmap constructor can fail or open the wrong file. I will upper-case only inside the EndsWith checks and keep the original filename for tImagePath and the Bitmap. The same pattern exists in frmManageImages and needs the same fix there. Changing the comparison to a case-insensitive EndsWith overload would also work, but calling UCase inline keeps the current style.

The clean-up routine clears generalDragDroptext and generalDragDropImage but not draggedFrom. A later drop could then still see the old source. I will reset it to tDragSource.None with the others. A test should drop a mixed-case path such as "Pic.Png" and check that the path is stored as given and the image loads. It should also check that after clean-up, draggedFrom is None.